Documents show the wrong piece price for articles priced per a unit other than one. An article sold at 220.00 per 100 m, ordered as 100 m, prints a piece price of 2.20 instead of 220.00, so the line no longer reads as quantity times piece price divided by price unit. Piece prices should be per price unit, with or without rebates shown in them. Separately, the exported data rows write MySQL date values in a different format from ordinary dates. They should use the program's culture, so exports read consistently.

Both CalcPiecePrice overloads, the one taking a surcharge and the one taking a surcharge percent, get a position total from CalcPosPrice or CalcPosPriceP. When DocsShowRebatInPiecePrice is set, they divide that total by Quantity. Otherwise they call the smaller CalcPiecePrice with a price unit of 1 to reverse both rebates. The existing comment says the 1 is passed because the position total already accounts for the price unit. That is true, but the result is then a price per single piece. The documents print the line as Quantity * PiecePrice / PriceUnit, so the piece price has to be per PriceUnit pieces. With 100 m at 220.00 per 100 m the total is probably 220.00, and dividing by 100 gives 2.20. Multiplied back by the price unit it gives 220.00.

I keep passing 1 into the rebate reversal and scale the finished value instead, rather than passing PriceUnit down. I am not sure the smaller overload treats its price unit in a way that gives this result, and scaling afterwards changes both branches the same way. PriceUnit is a uint and may be 0 on some articles, so I treat 0 as 1. Otherwise the piece price would come out as zero. For a price unit of 1 the result stays as it is today. Both overloads need the same fix, and I mark the second one as following the first. The doc comment should state the per-PriceUnit meaning and give the 220.00 example.

In the row export, each cell goes through dr[x].ToString(), has line breaks replaced by spaces, and is cut to 1024 characters. A MySqlDateTime's own ToString probably does not follow the program's culture the way a DateTime does, so date columns come out in a different shape. Convert.ToString goes through the value's conversion using the current culture, which should make a MySqlDateTime read like a DateTime. For other cell types the output should not change, though I still want to check that for numbers. Callers that build line prices from the piece price elsewhere probably need a look too, in case one already multiplies by the price unit.

Tests should pin 100 at a sales price of 220.00 with price unit 100 giving a piece price of 220.00. They should cover both the rebate-shown and rebate-reversed branches, and each overload. Price units 0 and 1 should give the same values as before. For the export, a MySqlDateTime column should appear in the same text as a DateTime of the same moment.